The async DataSet query helper on the Entity Framework Database extensions has no counterpart that returns a single DataTable. Callers who only need one result set must load a whole DataSet and pick out the first table, or fall back to the synchronous path. An asynchronous DataTable query is wanted that behaves like the DataSet one: it opens the connection, lets the caller configure the command, honours cancellation, and runs the reader through Entity Framework interception. Also, the DataSet path's interception-context setup needs to match the helper API the project actually provides.

The DataSet state machine gets its reader through DbInterception.Dispatch.Command.ReaderAsync rather than from the command itself, so registered interceptors see the command. It builds the DbCommandInterceptionContext by calling InterceptionContextFactory.CreateInterceptionContext on the ObjectContext returned by global::DbContextExtensions.GetObjectContext. That is probably not the factory's real method name, and the global:: qualifier on the extension class is unclear and likely unneeded. I want to call InterceptionContextFactory.Create with an unqualified DbContextExtensions.GetObjectContext. Whether Create exists with that signature still needs a look. The dispatch call and the ConfigureAwait(false) awaiter handling stay as they are.

For the DataTable variant, I am adding a second hand-written state machine, DataTableAsyncMachine, rather than making the DataSet machine's result generic or taking the first table from a DataSet. A separate struct keeps the result type exact in its AsyncTaskMethodBuilder<DataTable> and avoids allocating a DataSet. It uses the same State values as DataSetAsyncMachine, which its doc comment says. It is an auto-layout partial struct implementing IAsyncStateMachine. Its public fields carry the inputs: Database, a Configure callback for the DbCommand, and the CancellationToken. Its private fields hold the EntityConnectionContainer, the command, the DataTable being filled, and two awaiters, one for opening the connection and one for the DbDataReader.

The struct only declares state, so MoveNext and SetStateMachine must exist in another part of the partial struct, and so must the public method that starts the machine. I still need to confirm those parts are present. A test should check several things. The returned table holds the first result set. Configure runs before execution. A registered DbCommandInterceptor sees the reader call. Cancellation before or during the read surfaces as a cancelled task. The connection is released on both success and failure.